The LDAP settings needed for the phones' provisioning files cannot be read anywhere except through the admin web service call GetLdapConfigurationInfo. That call checks that the caller has an admin write role and reads the stored values inline. Server-side code that builds device files has no such caller, so it cannot get the host, port, base DN, phonebook DN or administrator credentials. It should get exactly the same values, with the same defaults the phonebook synchronisation uses, so the phones and the synchronisation stay consistent. The web service should keep behaving as it does today.

GetLdapConfigurationInfo calls SWSSecurityManager.AssertCallingPrincipalRole(AdminWriteRoles). It then creates a DMGlobalConfig and reads several "Server"/"Ldap" items, each with a default: LdapAdminPassword defaults to an empty byte array, LdapDn to "O=velvodex", LdapPort to 636, and LdapAdminDn to "CN=Administrator,O=velvodex". The host comes from LdapSynchronizer.GetLdapHostname(). The phonebook DN is built as "CN=GlobalPhonebook," plus the base DN. The password is decrypted with SCrypt.DecryptDES only when bytes are stored. Any exception is traced and wrapped as a FaultException<TException>. All of this reading sits inside the role-checked web method, so the provisioning code that generates phone files cannot reuse it.

I plan to move the reading into an internal static method, ReadLdapConfigurationInfo. The service method keeps the role assertion and the try/catch and simply returns the method's result. The alternative is to copy the item names and defaults into the provisioning code. I'm rejecting that because the two copies would drift apart, and the whole point is that the phones see the same defaults as the synchronisation. Making the method internal keeps it off the public contract but still lets code in the same assembly call it. The provisioning code will probably call it from the same assembly, but I need to check where the device file builder actually lives. The role check deliberately stays out of the helper. A provisioning request is authorised in a different way, by the device MAC or its master base. For the same reason, the helper must not throw SOAP faults; the service wrapper keeps translating errors.

The edge cases stay as they are today. An empty stored password gives string.Empty without calling decrypt, and missing items fall back to their defaults. A test should check that the helper returns the defaults when no LDAP items are stored, including a PhonebookDn of "CN=GlobalPhonebook,O=velvodex" and an empty password. A second test should check that the service call still rejects callers who lack the admin write roles.